The native host round-trip test is flaky. It sends Chrome's "open" frame before the app side has written anything, so the host may answer offline because it has not finished connecting to the app's pipe. The test should wait until the connection is established, so it passes reliably.

Right now the test creates fromHost and toHost on the app end of the pipe. It immediately calls WriteFrameAsync with an "open" message and expects the app to receive the line, normalised, within 10 seconds. Only after that does it send the state line and check that ReadFrameAsync on the host returns it. The host probably connects to the app's pipe asynchronously. If Chrome's frame arrives before that connection is made, the host handles it as offline, the app never gets the line, and ReadLineAsync times out. That is a race in the test, not a bug in the behaviour under test.

I'll reorder the test. The app sends its state line first, and the test waits for the host to relay it as a frame. Once Chrome has that frame, the host must already hold the pipe, so the "open" frame that follows reaches the app. Adding a delay or a retry loop would only hide the race, whereas this ordering proves the connection is up. Both assertions keep their expected strings, and I'll add a comment explaining why the order matters.